The dreamer rain and jump code in DreamerDynamics is hard to follow because its variables carry placeholder names. BeginRain takes a bool called `i` that actually decides whether saved cycle time is given back or taken. The dreamer jump keeps its effect position in `vector` and its zero-gravity direction in `num` and `num2`. Anyone changing the rain timer or jump velocities has to trace each one back to work out what it holds. The wanted outcome is descriptive names throughout these two routines, with no change to game behaviour, in line with the same tidy-up in the other Desiccation files.

BeginRain(Player self, bool i) returns early unless the player is the desert cat. If hasRainCalled is not yet set, it then branches on `i`. When `i` is true, it writes desiccationData.timer back into self.room.world.rainCycle.timer and clears returnRain. When `i` is false, it first saves the current cycle timer into desiccationData.timer. The caller passes desiccationData.returnRain, so the parameter really means "this call returns saved rain time". Naming it `i` hides that. It also looks like a loop index, and a genuine `for (int i ...)` loop appears further down the file in the dreamer jump code, which makes the two easy to confuse. I'm renaming the parameter to returnRain so it matches the field it receives and the comments around the two branches.

In the dreamer jump, `vector` holds self.firstChunk.pos. It feeds the ExplosionLight, both PlaySound calls and the InGameNoise, so `pos` describes it better. `num` and `num2` hold the x and y input axes, and the zero-gravity loop rerolls them until at least one is nonzero. They then scale the velocities of both body chunks, 9f on chunk 0 and 8f on chunk 1. I'm calling them dirX and dirY so the velocity lines read as direction times speed.

I'm keeping this a pure rename. The code offers other tempting cleanups, such as the `Mathf.Max(1, 12)` cap or tightening the reroll loop. Folding those in would mix a behaviour question into a change meant to be reviewed purely for naming. The other files in this pass follow the same rule: they rename temporaries like `flag`, `vector` and `val`, and drop redundant `new Vector2?(...)` wrappers, without changing logic. In particular I leave the reroll expressions untouched. Each axis still draws `Random.value <= 0.33` for zero, then a second independent draw at 0.5 for the sign, so the random call order is unchanged.

The main risk is scope collisions. C# rejects a local that reuses a name from an enclosing or nested scope in the same method. So I need to confirm that nothing else in the jump method already declares `pos`, `dirX` or `dirY`, including inside the zero-G branch or later blocks. BeginRain's body also must not declare a local named `returnRain`. It reads the field through desiccationData.returnRain, which is member access and so does not clash. I should also check every caller of BeginRain. The call shown passes the value positionally, but if any call anywhere uses a named argument `i:`, it stops compiling and has to be updated. Nothing public changes apart from that parameter name.

Beyond this file, the related files are being tidied in the same spirit. Those hunks stand on their own, so nothing here depends on them beyond consistent style.

For verification, the build has to succeed, and behaviour has to stay identical. A test or manual check should confirm several things. A first BeginRain call with returnRain false saves the cycle timer. A later call with true restores exactly that saved value and clears returnRain. The zero-gravity dreamer jump with no input still never leaves both axes at zero, and it sets chunk velocities of 9 and 8 times the chosen direction. The jump also still sets dreamerJumpCooldown to 150 and increments dreamerJumpCounter. The light, sounds and noise should still appear at the first chunk's position.